Pairing a phone with this PC misbehaves. Cancelling the phone lookup sometimes has no effect. A lookup that fails, for example with no network, leaves the user stranded with no explanation. Push messages that contain characters like "&" or "=" reach the phone garbled. A missing device name also slips past validation. Pairing and messaging should fail cleanly, report the reason, and deliver text intact.

Right now `Cancelled = false` is reset at the top of `Send`, and `Send` runs on the new thread. So a `Cancel()` that arrives after the thread starts but before `Send` begins gets wiped out. I'll move the reset into the starting method, ahead of creating the thread, so the flag only ever goes from false to true while the request is in flight. The pairing code now calls `currentRequest.Cancel()` and navigates back on `req.Cancelled`, so it relies on this. The failure path shows `req.ThreadException.Message`. The catch around response parsing throws a generic `InvalidResponseWeb` and drops the cause. I'll pass the original exception along as the inner exception so it isn't lost.

The validation check tests `version` twice, so a null `devicename` is never caught. The second check should test `devicename`. In the push request's `GetParamString`, `message` is formatted into the form string raw. An "&" or "=" in it splits or corrupts the parameters. Wrapping only `message` in `Uri.EscapeDataString` fixes this, and it encodes spaces as %20. A test should pin the exact string for a message like "Text Tom & Jerry = 2".